When the rectangular slab module is open under the top-of-deck member preset, the design-notes getter does not return the rectangular slab business object's notes. It only recognises the plain rectangular slab preset and a CBP-specific one. Design notes should appear under both presets, matching the preset checks used elsewhere.

The getter reads Globals.Default.SelectedDesignPreset. It returns RectangularSlab.Instance._rectangularSlabBusinessObject.DesignNotes only when the preset is RectangularSlab or CBPRectangularSlab. Other code now treats RectangularSlab and TopOfDeckMember as the pair served by the rectangular slab logic: the standoff validation's clamping check and the anchor-force "Design Preset 5 7 8" branch both use them. So under TopOfDeckMember this getter falls through and the slab notes are lost. I am replacing CBPRectangularSlab with TopOfDeckMember in the condition rather than adding a third comparison, because the related checks no longer name that value. Whether it still exists in the enum needs a look.

The file also needs an InsertSize alias pointing at Models.CBP.InsertSize. Another file adds the same alias, probably because the name became ambiguous.

A test should set each of the two presets and expect the slab object's DesignNotes. It should also set a different preset, such as BaseMounted, and expect the fall-through path.